The updater's code is full of misspelled or unclear names: the downloader class is spelled "Dowlonader", its entry method "FindPackagseAndDownload", the folder properties end in "Direct" rather than "Directory", and there are fields and locals like "_updateingVersion", "NAME" and "srceFile". There is also some leftover clutter, such as an unused using alias and a redundant conversion. This makes the update flow harder to read, search and maintain. I want these names corrected and the clutter removed, with no change to how the updater behaves, which folders it uses or what it writes to disk.

The updater works, but its identifiers read badly. MainWindow hands off to Dowlonader.FindPackagseAndDownload. Constant exposes DownloadDirect, UnzipDirect and BackupDirect. The main window tracks the version it is installing in _updateingVersion, assigns it from a local called NAME, and copies files through locals named srceFile. Inside the downloader, GetNewPackages returns a single PackageModel, and the local and parameter that hold it are called packages. Every one of these is a typo or a misleading plural. Anyone grepping for "Downloader" or "Directory" misses them, and the plurals suggest collections where there is only one object.

I am going to fix this as a pure rename, not as a broader restructuring. The logic of unzip, backup, cover and restore is tangled enough that mixing behaviour changes into a naming pass would make it hard to review. The new names are Downloader, FindPackagesAndDownload, GetNewPackage, DownloadDirectory, UnzipDirectory, BackupDirectory, _updatingVersion and sourceFile. The local that holds the file name of the last package becomes updateVersion, since that is what it represents. The downloader's source file should probably be renamed to match the class as well.

Two small cleanups come along with the renames. First, the `using Timer = System.Threading.Timer` alias in MainWindow looks unused. I still need to confirm nothing in the file refers to Timer before I drop it. Second, the package filter wraps Constant.ToLongVersion in Convert.ToInt64 before comparing it with a long. The downloader already compares ToLongVersion's result directly against a long version. That suggests it returns a long, which would make the conversion an identity. I should check the signature before removing the wrapper, because if it returned something else the comparison would change meaning. In Constant there is also a stray `#pragma warning restore format` above the class with no matching disable, and it can go.

The part that needs care is making sure nothing observable shifts. The Constant properties are public, so every caller in the project has to follow the new names. The static constructor still builds the same paths under "更新" with the subfolders "下载", "解压" and "备份". Only the property names change, so existing folders on users' machines are still found. Config's property names are untouched, so uppackage.json keeps the same shape, and _updatingVersion is still set from the last package's file name without extension. The backup and restore paths still strip the UnzipDirectory prefix and a leading backslash in the same way. I should also check whether any XAML or other files refer to these members by name.

Because this is a rename, the compiler catches most misses. A clean build across the project is the first gate.

Beyond that, a test should pin down the pieces most likely to regress quietly. Given zip files in the download folder named by version, only those newer than the current version should be selected, which exercises the comparison without Convert.ToInt64. After a successful run, uppackage.json should hold the last package's version string. The three working folders should resolve to the same paths under the current directory as before. A quick manual run of the check-and-download path through Downloader.FindPackagesAndDownload would confirm the renamed entry point is still wired from MainWindow.